The Wareneingang order filter casts each order's Poco to AIT2BestellungLightPoco before reading its Positionen, which is noise if the property already has that type. Please tidy the filter so it reads cleanly. Scanning and matching behaviour must stay exactly the same.

When a barcode is scanned, the code looks up the article with Helper.FindArtikelByStrichcode. It then filters _alleBestellungen down to orders that have a position whose ArtikelTypNr matches the article's. The predicate explicitly casts b.Poco to AIT2BestellungLightPoco before reaching Positionen. The entries in _alleBestellungen probably already expose Poco with that type, so the cast does nothing except make a long line harder to read. I'll confirm the declared type of Poco on the wrapper. If it were object or a base type, the cast would still be needed and I'd leave it.

I am keeping the artikel null check inside the Any predicate, as the comment describes. An unknown barcode then still yields an empty list and sets IsArtikelUnknown, rather than throwing or needing an extra branch. This is only a cleanup, along the lines of the other redundant-code removals, so nothing else needs to change. Existing tests should still cover two cases: a known barcode narrows the list to the matching orders, and an unknown one sets IsArtikelUnknown.